In the loop-acquisition window, some outcomes leave the dialog stuck: the user cannot close it normally. This happens when the operator declines the reset after the panel reports it is not in loop acquisition, and when the step that should start acquisition does not succeed. In every failure path the window should end up in a clear state, with OK usable, so it can be dismissed.

Right now, if CheckInAcquisizioneLoop returns false and the operator answers No, the code closes Comunicazione, nulls it, and returns. The comment says labels and buttons stay as they were, and btOk is probably still disabled from when the procedure started, so the only way out is Cancel or the window's close box. The same early return appears in the second, parallel procedure further down. Each procedure also has a conditional branch with handling only for its success path (lines not shown here probably include the condition). When that condition is false, nothing resets the animation, explains the failure, or enables OK, so the user again has no clear way to close the window.

I'll follow the pattern the existing failure branches already use. In the decline case, I enable btOk before returning and update the comment to match. For the missing else, I hide pictureBox1, show message 129 from the 5942 string group in lblInfo, refresh it, enable btOk, disable btCancel, and set ok to false. This mirrors the nearby failure handling rather than inventing a separate error route. Both procedures need the identical fix. A test should drive each procedure through the declined reset and the failed condition, and check that OK is enabled, Cancel is disabled in the else case, and that ok reports failure.